Text shown to users cannot be translated from code that has no localizer instance at hand, and the per-language translations read into the language map are currently thrown away. Any code should be able to get text in the current UI language, falling back to the text itself.

Today the `Localizer` constructor accepts an `IDataStoreProvider` and does nothing with it. No static entry point exists, so static helpers can only reach a localizer if one is passed in. The language map entries also expose `Translations` as a setter with an empty body, so whatever is loaded is discarded. That setter has to become a real get/set property first, or any lookup finds nothing. Threading a localizer through every caller would touch far too much. Instead the constructor records itself as `s_current`, so the most recently created localizer wins, and a static `Localize(string)` reads that instance's `_languageMap`.

The language key is `CurrentUICulture.TwoLetterISOLanguageName`, so regional variants share one entry. Every miss returns the input unchanged: null text, no localizer yet, a null map, no entry for the language, a null entry, null `Translations`, or a missing key. Tests should cover a hit under a set UI culture and each of those fallbacks.